When a point lies outside an arc's angular span, the code that snaps it to the nearer arc endpoint uses endpoint offsets that are scaled twice. With any scale other than 1, the endpoints land in the wrong place, so the distance comparison and the resulting nearest point are wrong. Arc endpoints should be placed correctly under scaling.

In this branch, when the point lies outside the arc's span, I find the two arc endpoints with _f14ab_(_ffef_, scale_x, scale_y, false) and _f14ab_(end, scale_x, scale_y, false). I then multiply each result by scale_x and scale_y again. Since scale_x and scale_y are already passed into _f14ab_, its output is probably already in scaled space, and the extra multiply applies the scale a second time. After that, start_x + cpx and end_x + cpx are compared with (x, y) through _cc1_._f185b_, and the winner becomes nearestX/nearestY. So when the scale is not 1, the wrong endpoint can win, and even the right one gets a wrong offset. When the scale is 1, nothing goes wrong, which probably explains why this has gone unnoticed. The fix is to use __sep and __eep directly. I should check _f14ab_'s body to confirm it does apply the scale.

The same double scaling exists in the matching routine in another file that uses _f2827_ with sx and sy. That needs the same fix so both paths agree. Tests should use an arc with a non-uniform scale (for example scale_x ≠ scale_y, neither equal to 1) and a query point outside the span. The test should check that the returned nearest point equals the true scaled endpoint, and that the nearer endpoint is the one chosen.